The failed-battle tip window no longer builds against the current join-cash categories: its retry cost still uses the old numbered cash-count names, which are gone now that other screens use the renamed dungeon categories. The retry price should match what the stage screen charges to enter the same stage. The window also needs a named way to refer to each of its tip panels (level, power score, element, buff).

When flag is set, the retry cost is computed with Settings.GetJoinCash. It passes E_LIMIT_CASH_COUNT_2 for a stage that is not the last one and E_LIMIT_CASH_COUNT_3 for the last stage, along with the stage's joinCount, the daily join limit and the chapter from g_cRetryStageInfo. UIChapterStage now picks eMARDON_DUNGEON when m_bLastStage is true and eSOUL_DUNGEON otherwise. So I map the non-last case to eSOUL_DUNGEON and the last-stage case to eMARDON_DUNGEON, and leave the other arguments as they are. That way the retry price and the entry price come from the same category for the same stage. Renaming the enum back instead would break UIChapterStage and probably other callers, so the window follows the new names.

I also add a nested eFAILED_TIP_TYPE enum so callers can name the tip being shown: ENUM_TIP_LEVEL, ENUM_TIP_POWER_SCORE, ENUM_TIP_ELEMENT and ENUM_TIP_BUFF. Each value is the index of its panel in m_arrGobjTips, so the order of the members must match the panel order, and the doc comment says so. A test should check that the retry cost equals the entry cost for both a last stage and a non-last stage. It should also check that each tip value selects the matching panel.